The dungeon tests only cover slimes. Today the E4 test waits 150 frames, fires 30 shots and waits 60 more. No test follows the fight past the slimes into the Boss 奇恩 encounter. Nothing checks that the Boss spawns, that its health bar opens, that the second phase starts (curtain, prompt, full heal), that the Boss dies and its bar closes, or that the "击败奇恩" achievement is granted. Add that end-to-end coverage. Also make the slime test's input fit a hero who faces right and shoots continuously.

E4 currently builds its input from Dungeon(), then "wait 150", then Shots(30), then "wait 60". It checks that the map is created, that the slimes chase and hit 希德, that his shots hit them, that one dies, and that no "[Exception]" appears. I want the input to fit a hero who faces right, so I'm changing E4's input to "wait 240" followed by Shots(40). That gives the slimes longer to approach before the hero, who faces right, starts firing, and it drops the trailing wait. The assertions stay the same. The comment now notes that the hero faces right.

For the Boss I'm adding a separate E5 test rather than making E4 longer. E5 uses Dungeon() + Shots(200) + "wait 10", which should be enough shots to kill the slimes, wait out the Boss countdown, and then empty the Boss's health twice. E5 checks for "奇恩(Clone)创建", "OpenUI:UIBoss", "切换到二阶段状态", and the UICurtain opening and closing. It matches "奇恩\d死亡，死于希德" with a regex, since the instance number varies. It then checks "CloseUI:UIBoss" and "获得成就：击败奇恩", and that no "[Exception]" appears anywhere.

These checks are presence-only, with no ordering between phases. That keeps them tolerant of timing drift, but it is a weaker guarantee. If 200 shots turn out to be too few after the full heal, the shot count needs tuning, not the assertions. Sibling test files are also moving to narrower exception windows and new feature cases. This file still checks the whole output.